The perfect-binding (无线胶装) imposition code does not produce usable output. The per-page routines recreate the output file on every pass, so each PDF ends up holding only its last page. The back-cover routine asks for a page past the end of the document. The spine width is read from the form field's object description rather than its value. The page-number image step closes the main document partway through. The class is also not reachable from the 折页拼版 form or from tests. Wanted: complete, correctly ordered cover, back-cover and inner-page PDFs, and a perfect-binding action in the form.

Most routines in this class share one pattern. pdf_无线胶装封面封2封3封底处理_单拼, the 封2封3 variants, the 封底拉伸 variants and pdf_无线胶装内页处理_单拼 each build a new Document and PdfWriter inside the page loop, with FileMode.Create on the same path, and close it at the end of each pass. Every pass truncates the file, so only the final page survives. The doc comments even describe this as the behaviour. I will create one Document and writer before the loop, open it once, keep the SetPageSize/NewPage/Add per page, and close it after the loop. I will also rewrite the comments so they say every page goes into the one file. In the label-pushing variant the labels were already pushed once per page, so they now match the page count of the file.

pdf_无线胶装封面封底处理_单拼 sets i_p to 4 + reader.NumberOfPages before the back-cover block. GetImportedPage only accepts 1 to NumberOfPages, so that call can only fail. The comment says the block reads page 4 + NumberOfPages, so i_p becomes 4. The method still needs at least four pages, and a test with eight pages covers that.

The main multi-page method has three problems. First, i_书脊 calls GetFieldItem(...).ToString(), which gives the description of the Item object, not the text of the field, so 实型 has nothing numeric to parse. GetField returns the value string, and that is what I want. Second, in every page block a second PdfWriter is attached to the same Document and aimed at a ".jpg" path, then document.Open, Add and Close run on it. That writes a PDF under a jpg name, and Close ends the shared document for the main writer too, so later NewPage calls are on a closed document. I will not try to keep the order of two writers in step. I will write the scaled page-number image as a real JPEG with System.Drawing through a small helper, f_页码图缩放, and leave the iTextSharp document alone. The helper converts points to pixels through millimetres at 3.78 px/mm and clamps each side to at least 1 so a tiny width cannot make an invalid Bitmap. It then disposes the source image. The comment says the rotated image is written back to the source file name afterwards, and that fails while the file is still held open. The codeQrcodeImage passed in must not be used again after the call, which I still need to confirm in each block.

Third, the page indexing. An extra i_p++ sits before the page-4 block. It probably pushes the index one page too far, so I remove it. The final block imports i_p without resetting it, so I set it to reader.NumberOfPages explicitly. That makes the last page always the document's last page, whatever the loops left behind.

The class must become public. The 折页拼版 form gets a "无线胶装…" button that calls the cover/back-cover and inner-page routines. The tests call these routines directly from another assembly.

The test PerfectBindingOfEightPages runs an eight-page PDF on a 1191×1191 sheet through the cover/back-cover and inner-page routines. It should check that the cover, back-cover and inner files exist and open. Because pages from 4 to the end now accumulate, it should also check that the inner file holds five pages, not one. A run that no longer throws on the back-cover import is also part of what it shows.